When the program is started from another working folder, for example through a shortcut or by opening a file from Explorer, it does not find the data kept beside it. It should always work from its own folder. Relative file arguments must still resolve, and switch words such as "quit" must stay switches.

Today the first instance passes e.Args straight to m_commandLineMgr.Start. Only the hand-over to an already running instance turns arguments into full paths, through ToFullPaths in the startup class. The resources under ..\PbApplication\PbResource are read relative to the working folder, so I want OnStartup to call Directory.SetCurrentDirectory(AppDomain.CurrentDomain.BaseDirectory). That call must come after the arguments are made full, or relative file names would resolve against the program's folder. The current helper has a flaw: it turns any word that names an existing file or folder into a path. If a folder called "quit" sits in the working folder, the quit switch is lost.

I'll move ToFullPaths into CommandLineMgr and have it take an IList. It will skip any word that GetCommandOption reports as Input or a later option, which is why that method has to become internal. This relies on the switch options probably coming after the path options in CommandOption, which I should confirm. A test should check that "quit" stays "quit" even when a folder of that name exists, and that "a.jpg" becomes a full path under the working folder.